When a run ends on fuel at a large score, the game should keep the exact score, award coins in proportion to it, and post it to the named leaderboard under that board's id. At present this is only checked for a small score, and the leaderboard check is too loose.

The current level test sets Car.score to 1234, drains fuel, waits out the game-over sequence, taps "No", and then checks four things. The saved "score" pref must equal 1234. Coins must be at least 12. The leaderboard output must contain "1234" somewhere. That last check passes if the number appears anywhere in the text, even if it is filed under the wrong board. A four-digit score also says nothing about how larger values are handled on the way to prefs, coins and the leaderboard.

I'll move the scenario to 99999. The score pref must match exactly, coins must reach at least 999, which keeps the same one-per-hundred ratio as 12 for 1234, and the output must contain "LEADERBOARD_ID: 99999", so the score is tied to the board it was posted to. That output format probably depends on the services stub printing "id: score", so that code needs a look alongside the test. The final check, that the game returns to MainMenu, stays as it is.